On the IEM-2020 Control screen, which opens docked right at start, we need to prove that the buttons actually command the device and that the indicator lights follow the device's reported state. Today the screen is only checked for where it docks. In off mode the engine controls should stay locked. After Auto is pressed they should unlock. Remote Start and Switch 1 Closed should write their commands. The Switch 1 light should turn lit. The Auto light should sit below the Run light, beside its button.

The existing IEM-2020 control screen test only opens the main window and asserts that the Control view is docked at DockRight. Nothing exercises its buttons. This matters now because the LED state enum has been renumbered: DLED1 is 0 (dark), DLED2 is 1 (lit) and DLED_DISABLED is 2. The mode LED's AutoModeOff is now described as the dark state. Views that test a mode or a light against those numbers could invert their locking or their lights without anyone noticing. The DGC-2020 and DGC-2020ES control views are getting matching end-to-end tests for the same reason.

I plan to drive this through the device simulator rather than saving settings directly. The simulator's --command option maps a command register to the values it writes. For 983132 it writes 983120:00, 983121:00 and 983122:01, which puts the device in auto. For 983137 it writes 983124:01, which closes switch 1. I connect, find the ControlViewController, and first assert that uiEngineControlGroup is disabled. Then I click uiAutoModeButton and wait for the group to enable. I also check that uiAutoModeLed sits below uiRunModeLed, so the lights line up with the Off, Run and Auto buttons.

Next I click uiRemoteStart and assert that the simulator received a value at 983134. Last, I click uiSwitch1Closed and wait for uiSwitch1StatusLed to reach LEDState 1. That check only passes if the light really follows the device's status under the new numbering. Teardown needs care: I close the comm connection before closing the main window, then pump messages so the polling stops cleanly. If Auto does not unlock the engine group, the ControlViewController probably still compares against the old enum values and needs a look.